The two numeric up-down fields for the number of monthly payments and the number of deferred months show their values right-aligned. That doesn't match the other inputs on the form and looks odd. They should use the default left alignment, like the rest of the form.

In the designer initialization, NumUDNbMensualite and NumUDNbMoisReport both set TextAlign to HorizontalAlignment.Right. That explicit setting is the only reason they render right-aligned. The simplest fix is to drop those two assignments so both controls fall back to the NumericUpDown default, which is left alignment. I could set TextAlign to Left explicitly, but the designer serializes only non-default values. An explicit Left would be redundant and the designer would likely strip it the next time the form is edited.

Nothing else about the controls changes: their names, sizes (65×20), TabIndex values and ValueChanged handlers stay as they are. The handlers don't depend on alignment, so behaviour stays the same. Other forms probably have similar up-down controls, and I should check whether they also set TextAlign to Right, for consistency. There is little to test automatically. A visual check that both fields display left-aligned values is enough.